The item code (spark, supernova and black hole pickups) reaches particle managers, sound cues, atlas sprites and achievement counters through bare integers such as 0, 4, 5, 9, 11, 19, 21 and 22. Nobody can tell from reading it which effect, sound or texture is meant, and any reordering of those tables silently breaks the items. I want every one of those lookups in the item code to name what it refers to, the same way the enemy, player and game-loop code are being brought in line. In-game behaviour must not change at all.

Right now the item code indexes everything with literals. Spawning a SUPERSPARK uses atlas slots 19 and 17 and plays cue 10. A SPARK uses 19 and 20. A BLACKHOLE uses 21 and 22 from the main atlas plus 4 from the normal-map atlas, then plays cue 1 and fires explosions on particle managers 0, 5 and 4. On pickup, sparks and supersparks use particle managers 0 and 5 and cues 9 and 11. The update loop uses managers 1 and 4. The black hole's death plays cue 0. Collection credits achievements 4 and 3. None of these numbers explain themselves, and they depend on the ordering of arrays that are defined somewhere else.

This is not a bug in the sense of wrong output. The problem is fragility and poor readability. The other gameplay files are moving to named enums: ParticleType, SoundEffect, AtlasIndex, AtlasIndexN and AchieveType. This file needs to use them too, or the codebase ends up half-converted. Mixed usage is worse than either extreme, because a reader can't trust that a literal means the same slot that an enum elsewhere names.

I'll cast each enum member to int at the call site, as the other files do. The alternative would be changing signatures such as PlayCuePos, AchieveAdd and the particle_manager indexer to take the enums directly. That would ripple into every caller and isn't needed to get names on the lookups, so I'll keep the int APIs.

The main risk is picking the wrong member. Each replacement has to resolve to exactly the old integer. I need to confirm the following against the enum declarations:
- BG_CIRCLE is 0, BG_CONE is 1, HOT_STREAK is 4 and HOT_SPARK is 5.
- nova_explode is 9, nova_spawn is 10, pickup_spark is 11, blackhole_spawn is 1 and blackhole_die is 0.
- GRADIENT_CIRCLE_MID is 19, FX_RING4 is 17, HOT_STREAK1 is 20, ITEM_BLACKHOLE1 is 21 and ITEM_BLACKHOLE1H is 22.
- ITEM_BLACKHOLE1N in the normal-map enum is 4.
- COUNT_NOVAS is 4 and COUNT_SPARKS is 3.

One trap is that the black hole's third texture comes from the normal-map atlas, so it has to come from AtlasIndexN, not AtlasIndex. The two sets overlap numerically and are easy to mix up. Similarly, ParticleType.HOT_STREAK (a manager) and AtlasIndex.HOT_STREAK1 (a sprite) share a name stem but are different tables.

While I'm in this file I'll check the rest of it for stray literals that also index these tables, so the conversion is complete and not patchy. The multi-line CreateSimpleExplosion and CreateStreakWell calls should keep their continuation layout; only the index expression changes. Elsewhere, the enemy, player and game files get the same treatment. The game loop's hard-coded bound of 10 for clearing particle managers becomes ParticleType.NUM_PARTICLE_TYPES. That only behaves the same if the enum's count matches the array size, which is worth confirming where the array is allocated.

For verification, there's no logic to unit-test beyond the mapping itself. A useful check asserts the integer values of each enum member used here, pinning the table order so a future reorder fails loudly instead of swapping a spark for a ring. Beyond that, a play session should confirm the visible results. Sparks, supernovas and black holes should spawn with the same sprites, sounds and bursts as before. Pickups should still increment the correct achievement counters.